When the remote's OK key activates the selected button, the button receives a press but never the release that follows it. A pointer press and release are both sent, so buttons driven by the remote can stay visually held down or miss behaviour tied to the release. OK should produce a press, then a release, then a click, like a pointer does.

The key handler in GameInputNavigation sends OnPress(true) and then OnClick to the selected object. Its own comment claims this is the order a pointer would produce, but a pointer also sends OnPress(false) before the click. Components that react to the release, such as a button's pressed state, probably never see it from the remote. The fix is to send OnPress(false) between the two existing messages. I keep SendMessage with DontRequireReceiver so objects without handlers are unaffected, and I update the comment to match.

The navigation test already walks to a paint button with the arrow keys. After that I attach a small MonoBehaviour that records every OnPress argument, press Return, step one frame, and assert that the recorded sequence is exactly true then false. That pins both the release and the order. It also catches a duplicated press if one ever appears.